The message-tree code compares the function type against a bare literal 100 where it checks for interface functions, while the neighbouring code uses the named Tables.fnctype values. This makes the intent hard to read and leaves the code open to breaking silently if the enumeration changes. These checks should use the named interface function type, with behaviour staying the same.

While building the message tree nodes, two conditions decide whether a message belongs under an interface. In the first, fnc must equal 100 and tabel.iinterfaces[ld].IsLCDTP() must be true. In the other branch, fnc must equal 100 and the message's GetTp() must equal ld. The comment says fnc is tested first so that iinterfaces[ld] is read only when the target really is an interface. Some code nearby already uses the enum, such as (int)Tables.fnctype.MSG_FNC for the node tags. So 100 is probably the value of Tables.fnctype.INTERFACE_FNC. I need to check the enum to confirm that before swapping.

I will replace both literals with (int)Tables.fnctype.INTERFACE_FNC and keep the order of the operands. In the first condition the fnc test must stay on the left of the &&, so short-circuit evaluation still guards the iinterfaces lookup. If the enum value is 100, nothing changes at runtime. A test should check that TP_ON messages still appear under every LCD-TP interface, and other messages only under the interface matching GetTp(). Any other bare 100 used for this type elsewhere in the project still needs a look.